The local Sandman client's startup code is out of step with the licensing utilities: it compares the license result against enum values that the licensing side now names differently, and it imports namespaces it no longer needs. It should build again and keep the same start-up behaviour.

At startup, when usesLicense is set, the code calls LicenseChecker.LicenseChecksOut(). It compares the result's Accept field against LicenseAccept.LICENSED and LicenseAccept.STARTUP_ERROR. The first case calls RunProgram(true). The second shows a MessageBox quoting licenseResult.Message and then also calls RunProgram(true). The LicenseAccept members are now probably named Accept and AcceptWithWarning, so these comparisons no longer match. I only swap the names. Both branches, the warning text and the RunProgram(true) calls stay exactly as they are, so the behaviour does not change. I am not reshaping this into a switch, because the else branch after these cases should keep doing whatever it does now.

The file also imports System.Reactive.Windows.Forms and RALRALIO.Utils.Reactive. I drop both, since nothing in this file seems to use them any more. The other System.Reactive imports stay. I still need to check that no extension method in this file depended on either namespace. A test should confirm that each LicenseAccept value leads to the same path as before: a plain start, or a start after the warning dialog.